Chip-count labels and avatar lookups in the Game21 player view, and in the matching views of the other games, call helpers with meaningless names (mp.bds, mn.baz). Nobody can tell from a call site what formatting or lookup happens. The calls should use clearly named helpers instead, so the code is readable and consistent across games, with unchanged behavior.

Today the Game21 view writes the chip count into m_PlayerChipsText and m_PlayerChipsTextV through mp.bds(_chipsCountForShow). It does this in the refresh path and in both tween-completion callbacks, OnTextJumpEnd and OnTextVJumpEnd. It resolves the head sprite through mn.baz(num). Neither name says what it does. The same pair of calls is repeated across the Game19, Game20, CyroZo and Lorvivio player views, so I rename them everywhere in one pass. The number formatting goes through CoinFormat.Grouped. The sprite lookup goes through PageManager.baz, which probably owns the avatar sprites. This is a direct substitution, not a restructuring. The null checks, the kill of _textJumpTweenerV before the text is written, and the rule that the vertical image changes only with the horizontal one all stay as they are.

The main risk is that the new helpers differ from the old ones. Grouped must produce exactly the string bds produced, because comments in Game20 say the next refresh parses the label back. Any change in separators would break that parse. I still need to check that Grouped keeps the same output for zero, negative and very large long values. A test should pin Grouped's output for those values against what bds returned. It should also check that baz returns the same sprite, or null, for index 0 and for an out-of-range index.